The main window cannot start a long-term simulation of the open project, and there is no way to produce a PDF report from the result. Users have to leave the application to run the simulation, and the only report on offer is the HTML report. The Extras menu should offer a command that checks the project, saves it and runs the simulation with the options from the user's profile. It should also open the PDF report wizard on the project's result. The wizard should be enabled and disabled together with the HTML report. Context help should also work in the main window.

Today the Extras menu holds the global check, the system cleanup, the HTML report (`KosimProject.CreateProzessHtml`), the CSV area structures dialog and the two options dialogs. `nachweisItems` groups the check and the cleanup. `reportItems` holds only the HTML entry, which is probably what the mode handling uses to enable or hide report commands. Nothing in this form starts `SimulationsManagerX` or opens `PDFBerichteForm`. The engine and the PDF wizard both exist in the data and simulation namespaces, so the missing part is the wiring from the main window.

For the simulation I add a public `Simulation()` method that returns whether it succeeded. A bad or unsaved project must not reach the engine, so it first calls `kosimProject.CheckGlobal(true, CheckKind.Nachweis, false)`. The menu's "Prüfung" entry passes false as the first argument. Passing true here is meant as the pre-simulation variant of the check. Then it calls `kosimProject.Save()` and stops if either one fails. The user options come from `persistManager.kosimPersistUser.Option` and go straight into `SimStart`: memory, output without backwater, output without annual values, Firebird DB and suppressed HTML generation. The call uses `SimulationsmodusKind.default_Sim` and `SimulationstypKind.Standard`. If `SimStart` returns false, I show `general.SimulationsNichtAusfuehrbar` with `general.Fehler`. If it succeeds, `kosimProject.UpdateFormInfo()` refreshes the window. Reading the options from the profile keeps the menu command in line with the options dialog instead of introducing a second set of settings.

For the PDF wizard I considered going through the simulation manager's own `ProcessManager`. That instance only lives during a run, though, and the report should also work on a result saved earlier. So I build a fresh `ProcessManager` on `KosimProject.inventoryManager` and set the format to `BINfinal`. I point it at `KosimProject.GetFileName(FileTypeKind.Prozess_Binaer)` and call `Read(false)`, much as the HTML report reads the binary result. The simulation code now uses `BINtmp`, `BINfinal` and `HTML` as format names, so I use `BINfinal` here as well. The report type depends on the mode. `ModusKind.NachweisLangzeitsimulation` maps to `Simulationstyp.KOSIM_NACHWEIS`, and every other mode maps to `KOSIM_FIKTIVES_ZENTRALBECKEN`. The form is modal and disposed through `using`.

Menu placement follows the existing pattern. "Simulation starten" goes right after the system cleanup, and "Berichtsassistent …" goes next to the HTML report. The new PDF item joins `reportItems` so it switches on and off with `mnuHtml`. The simulation entry joins neither group, which leaves it available in every mode. Whether that is right for all modes still needs a look. The new code uses types from the Process and Simulation namespaces, so the matching using directives have to be added.

Help is a separate piece. `KosimHelp.Init` takes its owner `ref` as a `Control`, and `this` cannot be passed by reference. So I assign it to a local `helpOwner` first and call this right after `kosimProject.Init(false)`, before the tree view is set up.

Edge cases need a look. If the binary result file does not exist yet, `Read(false)` might fail or return empty data. I want to check how the HTML report guards against this, and whether `reportItems` already keeps the entry disabled until a result exists. A simulation started with unsaved changes is covered, because it saves first. Tests should pin down that a failing check or save returns false without calling `SimStart`, that an engine failure shows the error message and returns false, that the mode-to-`Simulationstyp` mapping is correct, and that the PDF entry is enabled exactly when the HTML entry is.